Failed-purchase paths in the store event handler always write log messages, including in release builds players receive. This adds console noise and exposes purchase details. These messages should appear only in development or debug builds, while failure handling and callbacks keep working as they do now.

Today `purchaseFailed` logs the product id and error string unconditionally before it invokes `purchaseFailedDo`. `setBuyFailedInfo` also logs a fixed "could not be completed" message every time. Unity's `Debug.Log` is not stripped from player builds by default, so both messages end up in release logs. I want them gated on `Debug.isDebugBuild`. That check is true in the editor and in builds made with the development flag. It is a simple runtime check, and it avoids adding scripting define symbols or a wrapper logger just for two calls.

The logging is the only behavior that changes. `purchaseFailedDo?.Invoke()` has to stay outside the condition so failure callbacks still fire in every build. Other handlers in this class, and probably in other scripts, likely log in the same way and need the same treatment. I'll check those separately. A test should confirm that the callback still fires when the log is suppressed.